When someone in the layer manager starts a new rule and confirms the dialog without giving it a name, the manager should ask for the name and leave the standard's rules as they were. Nothing currently pins this down, so an empty, unnamed rule could quietly be saved to the layer table.

The layer manager tests cover saving and applying rules, but not what happens when the add-rule dialog is confirmed with its name left blank. I expect the AddLayerRule dialog to show a message box asking for a name and to stay open rather than hand back a rule. That needs a look, and a test should fix it in place. I build a standard with `Standard(Std("WALL", 1))`, which probably seeds a single rule. I select it in `MajorTree`, click `AddRuleBt`, press `BtnOK` without typing anything, and dismiss the `MessageBoxForm` with OK. Because the dialog probably stays open after a rejected OK, I close it myself before closing the manager.

The check that matters is the saved file. I load `LayerTableXmlManager.XmlPath`, find the `LayerTable` whose `Subject` is this standard, and assert it still holds exactly one `Rule`. That proves nothing blank was added. Checking the tree view would not show what was actually persisted. `DropStandard` in a finally block keeps the seeded standard from leaking into other tests.